The test helper that opens a level and runs its intro count always starts normal play. Level tests also need to run a level inside a challenge, and the game's global state should match the level and challenge being played. Otherwise rules that depend on that state go untested.

Today PlayLevel in InputAndSaveTests opens PU_STATE.GAME with a new PU_Game built from the level number and a hard-coded -1 for the challenge. It then waits for the grid to reach PU_GAME_GRILLE_STATE.GAME. The new LevelTests class wants to reuse this helper, including for challenge levels. So I add an optional challenge parameter that defaults to -1, which keeps every existing caller working as before.

Passing the challenge to the PU_Game constructor is probably not enough. Other code likely reads the static CPUCHChallenges.m_challengeNum and the m_niveau field on TheGame, and a test that opens PU_Game directly skips the menus that would set them. Before constructing the game I assign CPUCHChallenges.m_challengeNum directly and set m_niveau through the harness's Set helper. That also resets m_challengeNum to -1 for ordinary runs, so a challenge left over from an earlier test cannot leak into the next one. Which code paths read these fields still needs a look. A test should check that a challenge level plays under its own rules and that normal levels are unchanged.